Events cannot be triggered by MQTT messages today. Operators need an event type that fires when a message arrives on an MQTT topic. The event should be configured by topic, by text the message must match (literally or as a regular expression) and by quality of service. These settings must be stored and reloaded with the event.

In the CentralServer namespace, this static class has Decode extension methods for each event kind, such as the one that returns an SmsMessageReceivedEvent. Each one wraps ParameterHelper.Decode. There is no payload type and no decoder for MQTT. That means a new MqttClientEvent value in EventTypes would have nowhere to keep its topic, match text, regex flag or QoS. I am following the existing pattern: a serializable settings class with plain properties, and a DecodeAsMqttClientEvent extension. The detail view model can then call Decode when it loads and Encode when it saves, the same way the other event kinds do.

For QoS I reuse MqttClientWillQoS rather than add a new enum. The detail page has to handle a new event by falling back to an empty MqttClientEvent, and a stored event of another type by not loading it at all. The page's rules are that the topic is required and the text is checked as a regex only when IsRegularExpression is set. A test should save an event with a topic, text and ExactlyOnce, reopen it, and confirm all three come back.